The MagicLamp minigame has no end-to-end test in the game test suite, and the test host cannot build its scene. I want a test that plays both of its rounds from start to finish the way a player would. It should make one wrong check and confirm that the mistake is penalised and shows in the final star summary, so that regressions in this game get caught.

The other games in the test class run through a Play wrapper. It loads a named scene, executes scripted commands such as "click X" and "wait N", and reports the sounds heard, what objects show and the final StarsView line. MagicLamp cannot be driven this way yet, because Host has no builder for it. So a scene builder has to be registered under "MagicLamp" alongside the others. It gives level1 with thing1..thing10, level2 with toy1..toy10 carrying a _2dxFX_Color, and the check button, monkey sequence and sound clips. For the test I want to derive the answer from what the game says, rather than hardcoding it, because the target is random. The spoken clips, minus good, bad and click, end with the count and the object name, and level two also carries a colour word. I read the count from the third-from-last or second-from-last voice clip depending on whether level2 exists. Then I pick things whose current child name starts with the spoken name. On level two the colour must also match, looked up through the game's allColors indexed by the colour word.

For the single mistake, I select one fitting item and press check twice. I assert that only one "bad" sound plays, so the repeated check is not double-counted, and that the monkey shows monkey_sad. Then I deselect the item and answer correctly. The loop runs until Host.Done. The end state I pin down is "StarsView: answers=9 bad=1".